The grid-building and puzzle-generation code in GridClass is hard to follow. In the cube layout loop, the flag and offset that space the blocks apart have names that say nothing about spacing, the per-level and per-slice trackers are named as if they tracked the next face and next level, and the per-cube variables are called "original" though they hold each child cube. The puzzle generator and reset routine also keep several locals that are assigned but never read. I want this code readable and free of dead state, with grid layout, cube naming and puzzle generation behaving exactly as they do now.

Today GenerateGrid walks face, level and slice from 1 to n. When n is a perfect square it sets blocksSevenSegments and a blockSevenOffset of 0.5, then adds that offset to a running total each time an index crosses a block boundary (past nSqrt and where (index-1) % nSqrt is 0). The tracker that stops the level offset from being added twice is called nextFace, and the slice tracker is called nextLevel. Both names are off by one axis and describe the wrong thing, because each holds the last index at which spacing was applied. The per-cube variables originalGameObject and originalCubeClass hold the cube that is found or instantiated for the current coordinate, not any original.

The cause is naming and leftovers, not logic. I will rename the flag and offset to blocksSpacedApart and blockSpacing, the trackers to lastSpacedLevel and lastSpacedSlice, and the per-cube pair to childCube and childCubeClass. All of these are locals inside GenerateGrid, so other parts of the partial class cannot depend on them. I will keep every condition, the 0.5 increment, the Translate arithmetic and the "Cube(f,l,s)" naming exactly as they are. I won't touch the odd brace indentation at the end of the loops either, so the control flow stays easy to confirm.

In GeneratePuzzleRecursive, child, childBlock, childBlockGameObject and childActualBlockGameObject are only written, never read. ResetPuzzleCube's child is the same. I will delete them and their assignments. One subtle point: reading .gameObject on a null or destroyed CubeClass throws, so these dead lines could in principle be where a failure surfaced. In the generator, the same references are dereferenced right afterward (numberKey, tried checks), so a bad entry still fails nearby. In ResetPuzzleCube, childActual is used inside the isResetting branch. When not resetting, I should look at what follows, because a null entry might now go unnoticed there. It is a bad state either way, not something to preserve.

Two small expression cleanups fit alongside. Mathf.Sqrt already returns float, so the cast in Awake is redundant. Array.CreateInstance with a typeof and an int[] of n+1 lengths, cast back to CubeClass[,,], is equivalent to allocating new CubeClass[n+1, n+1, n+1]. Both are zero-based, both are filled with nulls, and the 1-based indexing elsewhere is unaffected. The typed form is clearer and avoids the runtime cast.

I considered going further, for example pulling the spacing check into a helper shared by all three axes, since the three conditions are nearly identical. The face loop lacks the last-spaced guard, though, so unifying them would either change its shape or need a parameter. That is a behavioral risk for a readability change, so I am keeping it to renames and deletions. The float equality test nSqrt*nSqrt == n is also left as it is. It holds for 9 and is not part of this cleanup.

A test should pin down that for n = 9 every cube named Cube(f,l,s) exists under the grid and sits at the same position as before. Extra spacing of 0.5 should be added after indices 3 and 6 on each axis. GridArray should have length n+1 in each dimension. Generated puzzles should still satisfy the uniqueness checks along slice, level and face. Resetting a cube should still clear and reinitialize it when isResetting is set.